This form no longer builds against the shared FenviNia helper library. The helper class and several of its members now go by other names. The designer's controls for the currency code list, the discount ranges, the tip type combo and the automatic-tip checkbox were also renamed, so the code-behind points at controls that no longer exist. Separately, the cash-close printout is sent to the printer in customer-receipt mode when it is a report. I want the form compiling again with settings loading and saving exactly as before, and the cash close printing as a report.

Today the cash-close routine, the connection checks, the settings loader and the settings saver all call through FenviNia.CommonHelpers. They use ConnectToDefault, QueryFirstRow, ToSqlLiteral, QueryTable, PadText, ShowOrQueueMessage, IsNullOrBlank, SplitNonEmpty, JoinStrings, TryExecuteNonQuery and a few others. The form also refers to currencyList, discountList, tipCombo and addTipCheck. The helper library and the designer have moved on. Other files in the project, such as the printing service, the customer account loader and the other configuration handlers, still call CommonHelpers too and are being moved to AppHelpers with names like GetSqlConnection, GetFirstRow, QuoteSql, GetDataTable and ShowOrDeferMessage. So this file is one of the places left behind, and the job is mostly mechanical: point every call at AppHelpers under its current name.

I map each call one to one and keep its arguments. ConnectToDefault becomes GetSqlConnection, and QueryFirstRow with ToSqlLiteral becomes GetFirstRow with QuoteSql. QueryTable becomes GetDataTable and TryExecuteNonQuery becomes TryExecute. JoinStrings becomes JoinWith, ExecutableDirectory becomes GetExecutableDirectory, and ConnectToDatabase becomes OpenDatabaseConnection. ShowErrorDialogs becomes ShowDetailedErrors, and ShowOrQueueMessage becomes ShowOrDeferMessage. PadText, SplitNonEmpty, ReadFileText, BeginWaitCursor, EndWaitCursor, QueryFileName and AppShell keep their names and only change class. I don't want to go through a compatibility shim that keeps CommonHelpers alive, because the other files are moving to the new names directly and a second path would split the code base.

Two mappings need more care than a rename. IsNullOrBlank becomes IsNullOrEmpty, and the result feeds decimal.Parse on the quantity cells. If the new helper no longer treats whitespace-only cells as empty, a cell holding only spaces would reach decimal.Parse and throw. That is worth a look at the helper's definition. The other is CheckUpdateConnection. It currently gates the Connect.update read on DatabaseName being empty, and the library's equivalent appears to be SecondaryCode. I should confirm that this property holds what DatabaseName used to hold, so the update file is still read only when no connection is configured.

The control renames touch both directions of the settings round trip. The currency code list is filled from the main and types keys and later split back by the fixed column width of 9. The discount list is filled from listDescuentos and saved back through ReadRangeItems. The configPropina combo and the addPropina checkbox each appear once in the loader and once in the saver. I rename every occurrence so the load and the save still refer to the same control.

The one real behaviour change is in RunCashClose. It sets printer.Mode to PrintMode.Cliente, which is probably the mode for customer receipts, while the output is a closing report with denominations and totals. I switch it to PrintMode.Report. Nothing else in that routine should move: the IsPartial flag, the cleared barcode and the cache of row values stay as they are.

For checks, the project has to build with no remaining references to CommonHelpers in this file. A test should pin down that a cash close opens the printer in Report mode, both for a partial close and for a final close. It should also confirm that saving and reloading configuration keeps the currency codes and types, the discount ranges, the tip type index and the automatic-tip flag. Finally, I want one run with a blank or whitespace quantity cell, to check that the cache still gets zero rather than an exception.